Reloading the symbol list can clear the symbol bitmaps while another thread is using them, because the clear is the one step of the reload that does not take the lock that guards them. Loading settings also overwrites the settings node with its TCP/IP child partway through. Loading should leave both the shared list and the settings node intact.

When the list file is loaded, the filter first empties Symbol_bitmaps with a bare Clear() and then parses the XML. The filter already has lockThis1, and other access to Symbol_bitmaps probably goes through it, for example when a conversion walks the symbols on another thread. A clear outside that lock can run while that walk is in progress and break it, so I take lockThis1 around the Clear(). Rebuilding the list into a new object and swapping it in would be a bigger change than this needs. Nesting is the thing to check: if a caller of the loader already holds lockThis1, C# monitors are re-entrant, so this is fine on the same thread, but lock order against any other lock still needs a look.

In the settings loader, the parameter `node` is reassigned to the TCPIP child. Any later read of `node`, such as the rest of the list setup, would then come from the wrong element. A separate local named tcpip avoids this. A test should load settings and confirm that the port, the IP and the values read after them all come out right.